The structural comparison methods on the mirror union and record types (Source, Answer, Refreshed and Reply) cast the incoming object to the concrete type once into a local. A few lines later they cast the same object again, inline, just to test it for null. The same habit shows up where MirrorEntry and MirrorList route their typed CompareTo through an explicit object cast. The repeated casts make this generated-style comparison code harder to read and review. I want the null checks and forwarding calls written against the already-typed value, with ordering and null handling left exactly as they are.

Each of these CompareTo(object, IComparer) bodies starts by casting obj to its own type and storing it in a local: source, answer, refreshed or reply. Both null tests then ignore that local and recast obj. One is the inner check when this is non-null, and the other is the check that returns -1 when this is null. The local is already used for field access further in, for example answer.mirror and refreshed.index. So the code mixes two spellings of the same value. A reader has to confirm they are equal before trusting the branch logic.

The fix is to test the local instead of recasting. A cast of a reference to a class type yields the same reference or throws. The local is assigned once from obj, so it is null exactly when obj is null. Because the cast happens up front, an object of the wrong type already throws before either check is reached. Moving the null test onto the local therefore changes no outcome. A null obj still gives 1 when this exists, and a non-null obj still gives -1 from the later branch when this does not.

I am not restructuring the comparison, for instance by collapsing the this-null branches. Those branches look redundant for an instance method, but they mirror the compiler's pattern. Touching them would widen the change beyond a readability cleanup. The same reasoning covers the companion files. There, CompareTo(MirrorEntry obj) and CompareTo(MirrorList obj) pass obj through (object) into the comparer overload. Dropping that cast should still resolve to the same overload, probably CompareTo(object, IComparer), because no typed two-argument overload appears to exist. I still need to confirm that in each type, since a new overload would silently change the target.

A test should pin the observable ordering. Comparing an instance with null returns 1, and comparing with an object of another type still throws InvalidCastException. Equal values compare as 0, and ordering between distinct cases of Source and Reply is unchanged. Reply's ordering is based on its ListReply type flag, and Source's on its Fixed flag. Sorting a mixed list of MirrorEntry and MirrorList values before and after should produce the same order.